The mail and meeting code behaves wrongly on repeated or edge-case use. The saved document-name list keeps growing across calls and can start with a stray "; ". Unchecked documents are not always all removed when several saved rows match. Missing subject or body rows crash the mail instead of leaving the text empty. The custom profile starts blank instead of at the standard profile. The attachment error names the wrong key. The post-run update runs with its key placeholder still in place. Mail creation should be robust, and the update should hit the right record.

The method that stores the dialog's result first assigns `save_Dt` to `dtDocList` and resets `_docIdList`, but it never resets `_docList`. A second call therefore appends to the names from the first call. The separator has a second flaw. It is set inside the loop over `docList`, the dialog rows, and becomes "; " once `i > 0`. The later loop over `dtDocList` then puts that one value before every name, including the first. With more than one dialog row, the display list starts with "; ". I will reset `_docList` next to `_docIdList` and choose the separator from `k` in the loop that builds the list, so only names after the first get "; ".

The removal of unchecked documents walks `dtDocList` forward and calls `RemoveAt(j)`. After a removal, the next row moves into index `j` and is skipped, so two neighbouring rows that match the same dialog value leave one behind. Walking from `Rows.Count - 1` down to 0 avoids this without extra bookkeeping. A test should check two adjacent matching saved rows with one unchecked dialog entry: both rows must go, and the list must have no leading separator even after two calls.

In the mail-building method, `RunSqlQuery` results are used without checks. If `dtSubject`, `dtbodyText` or `testDT` is null, the code throws on `.Rows` or `.Columns`. The comment already says the subject stays empty when there is no row, so I will guard each with a null check, and use `?.` with `?? 0` in the debug lines. The body is the bigger trap. `greeting` is filled from `dtbodyText.Rows[0][0]` only when a row exists, yet both the RTF header and `strBody` read `dtbodyText.Rows[0][0]` again with no check. Using `greeting` in both places gives the same text when a row exists and an empty body otherwise, so there is no index error.

`_customProfile` starts as an empty string. I want it to start at `_welralinStandardProfile`, so that a mail with no custom profile falls back to the standard one and not to nothing. The attachment error message formats with `meetingArgs[0]`, but the query is built around `key`. The message should name the key that was actually looked up, so I will pass `key`.

Outlook is created in two places through `Activator.CreateInstance` on a hard-coded CLSID. The interop assembly already has a creatable `Application` type, so `new Microsoft.Office.Interop.Outlook.Application()` should be equivalent and avoids repeating the GUID literal. The existing try/catch around both calls stays in place, so a failure to start Outlook is handled as before.

Last, `postRunUpdate` runs only when `sendImmediately` is set and the update is not empty, but the `:key_no_` token inside it is never filled. I will replace that token with the key before running it. I will use a `SqlLiteral` helper, which probably quotes the value as a string literal and doubles any embedded quotes. I still need to confirm that this helper exists where this code can reach it and that no other placeholder spellings are used in configured updates. A test should give a key containing a quote and check the final SQL text, and it should run a mail with empty subject and body queries to confirm that nothing throws and the body is empty.